When building the Powerlink parameter entry, the index and sub-index computation uses the throwaway names `i` and `j`. This makes the bit masking against 0x05000000 hard to follow and review. The code should read clearly while producing exactly the same Index and SubIndex strings.

Right now the constructor masks 0x05000000 out of `param.Id` and shifts right by 8 to get the object index, stored in `i`. It formats that as "16#" plus four hex digits for `Index`. It then rebuilds the bits that belong to the index, stored in `j`, as 0x05000000 ORed with `i << 8`. Whatever bits of the Id are left after clearing `j` become the sub-index. That remainder is formatted as ":16#" plus two hex digits when non-zero, and as an empty string otherwise. The logic is correct, but `i` and `j` say nothing about what they hold, so a reader has to reverse-engineer the masks.

I'll rename them to `objIndex` and `indexBits`. I'm leaving the arithmetic, the conditional, and the format strings exactly as they are, because this is a pure readability change. Both names are locals, so nothing else needs updating. A test would pin the output for an Id with a zero sub-index (SubIndex empty) and one with a non-zero sub-index. Both results should be identical to the current output.